Several source files across the breeding, health and mobility services carry using directives that nothing in the file refers to. They clutter the headers, obscure each file's real dependencies and produce IDE warnings. The unused imports should go, and behaviour must stay exactly the same.

This file imports a block of namespaces that its body probably never touches: Company.Batches, Breeding.Careers, Thirds.Lists, Breeding.Reporting, User.Preferences and Breeding.Activities. Removing an unused using directive changes no compiled behaviour, so the job is to confirm each one is truly unused. I will keep Lists, Preferences, SowsGroups, Reporting, Common.Remarks and the rest. The risk is an import that supplies an extension method or a type found only through that namespace. Such a use won't stand out when reading, so I'll check with the compiler or IDE analysis rather than by eye. Overload resolution could also shift silently if two namespaces offer same-named extensions.

The same cleanup applies to the other service files. One mobility file also needs the DateComparisonType.Date call sites switched to DateOnly. That is a separate edit, and I should confirm the new value compares the same way. No new test is needed for the import removals. A clean build plus the existing suites, especially around the health-treatment date comparisons, should pin down that nothing regressed.